The add-in does not react when new mail arrives in Outlook. Incoming messages should be picked up automatically as they land in the default inbox and handed to the add-in's email parsing, so parse requests are created without any manual step.

The parser class already holds fields for the Outlook application, the MAPI namespace, the inbox folder, its Items collection and a ParseEmailDelegate. It also has an item-added handler whose documentation says only mail items produce a request. Nothing ever fills those fields or attaches the handler, so the class is inert. I will give it a constructor that takes the Application and the delegate, gets the "MAPI" namespace, opens the default inbox and subscribes items_ItemAdd to ItemAdd. The add-in's startup will construct it with Application and _ParseEmail.

The Items object must live in a field and not a local. Otherwise the COM wrapper can probably be collected, and the event stops firing without any error. The add-in likewise keeps the parser in a field. The startup routine also needs to register the Quit handler and show the shortcut form. A test should check that a mail item added to the inbox reaches the delegate and that non-mail items do not.